When the cloud store refuses a request, the title and deck screens don't stay put. A failed sign-up or a failed deck save should leave the user where they were. For sign-up, that means the typed name is still in the field and no user exists. For a save, the editor stays open with the deck intact, so the user can simply try again. Failed or empty deck lookups should load nothing rather than crash or move on.

The find callbacks in NCMBStatics ignore their NCMBException. The own-object lookup takes r[0] without checking anything. The deck lookup assigns deckList and invokes its continuation even on error, so a caller can move on to the next screen with no decks. The CPU lookup filters to decks whose data is longer than four characters, then indexes a random entry. If nothing matches, that list is empty and the indexing fails. In each case I want an early return when there is an error or no usable result, and the previous state kept. I could show an error message instead, but nothing shown has a place for one, and "nothing happens, try again" is the smallest honest behaviour. The sign-up and save callers on the title and deck editor probably need the same guard. That still needs a look.

The tests need a refusing store. Pointing NCMBSettings.StorePath at Play.Dir, a directory rather than the json file, should make store calls fail. The sign-up test types Ann, clicks SignUp, and asserts the field still shows NameField [Ann]. The deck editor test clicks Save with 40/40 and asserts the count is unchanged and the scene is still Deck. Then it restores the path and saves successfully into DeckTop. The store tests pin the lookups. LoadDeck with a failing store must not run its callback, and RES against an empty file, run twice, leaves cpuobj null until the real store is restored.